Desktop builds started by the test harness cannot find their data. They look for bundles at ../../_data relative to their working folder, but the harness leaves them running from the data folder itself, so those relative paths miss. A freshly started player should find its data without each test having to move the working folder first.

Today Start brings the server up if needed, points http_proxy at it, and sets the current directory to Data before starting the player. For a web build that is fine. A desktop build, though, resolves ../../_data from its working folder, and from Data that climbs two levels above the data and misses it. The standalone tests already work around this by creating viewer/standalone under Data and running from there.

I want Start itself to put the player two folders below Data, in viewer/bin. Directory.CreateDirectory returns the DirectoryInfo, so I can create the folder and set it as current in one step. It also does nothing if the folder already exists, so repeated starts are safe. Tests that need another folder, such as EditingTests moving to _data/Data or StartViewer using viewer/standalone, still set their own folder after Start, so they are unaffected. I'll update the doc comment to say why the folder sits there. A test should check that a desktop build started through Start loads its listing from ../../_data.